The XML doc comments on the Modifier struct's ForForm and ForUltimates point readers at internal design documents, naming file paths and section markers such as §B, §7 and §K.3, plus a CSV the form data is said to come from. Those references are probably stale or unreachable for anyone reading the API. The comments should stand on their own and explain what each scope matches without relying on outside documents, while keeping the technical explanation as it is.

Today the summary for ForForm opens with a parenthetical pointing at a delivery design doc and section §B. Later it says the forms were transcribed from a CSV. The summary for ForUltimates cites a build-formulas doc at §7, and a roster-execution doc at §K.3 for where the autocast ultimate is defined. The actual behaviour is fully explained in the prose around those citations. ForForm matches a cast form or a directed form, and None matches nothing. ForUltimates matches the autocast ultimate classified as a rich cast, not scripted targeted ultimates. So the references add nothing except a dependency on documents that may move or drift out of step with the code.

I only strip the citations and leave every explanatory clause alone. That includes the note that a directed-form tag doesn't double-cash against the rich cast's same-window mark, and the Exuberance attribution, which stays as plain context. I could rewrite the comments more fully, but the content is accurate and the problem is only the external pointers. Rewording more would risk changing the meaning. The method signatures and the With calls stay exactly the same, so there is no behavioural change and no test is needed.

Other summaries in this file, and probably elsewhere in the project, may carry the same kind of doc citations. They need a look so the cleanup is consistent. A quick search for "docs/" in comments would catch the remaining ones.